The function block editor commands, such as zoom in, still depend on the old DD.GUI namespace only to name the GUI manager and elements provider types. That reference is being retired, so these commands must build and behave exactly as before without it.

The zoom-in command reads the elements provider from `this.deviceBrick.Kernel.ElementsProvider`. It looks up the system device brick at `SYSTEMDEVICE_PATH`, casts it to `DeviceBrick` and calls `SetFunctionalProperty` on its `guiManager` with `PROPERTY_NAME_ZOOM_IN`. The only reason for `using DD.GUI` is to spell out `IGUIManager` in a local declaration. I could repoint that using at wherever the interface lives now. I would rather let `var` infer both locals and drop the using. Then the file no longer names the GUI manager's type or namespace, and future moves of that type won't touch it.

Behaviour stays the same. A failed lookup or cast still throws inside the try and ends in the catch. The zoom out, unselect, toolbox, zoom 200, grid lines and show all links commands need the identical edit. Other GUI namespace uses in the custom logic code probably need a look too. A test should confirm the command still sets the zoom property, and still returns false when the brick is missing.